The enums and messages EventVoltage, Resolution, CoMSVoltageID and VoltageTableNumber are meant to be shared definitions in the Calvetix.SYLEDOR namespace rather than types owned by Calvetix.SYLEDOR.Device. The device message classes still refer to them under the Device namespace, so they no longer line up with where these types are defined, and code that fills these messages from the shared types cannot do so. The device messages should use the shared types throughout. Their serialized form must not change, so data written before still reads back the same.

Every reference to these types in the device message classes is fully qualified as global::Calvetix.SYLEDOR.Device.X. That covers the ScanVoltageList codec and its RepeatedField, the Q1Resolution field and property, and the enum cast in the case 80 branch of MergeFrom. The same pattern runs through the sibling classes: VoltageTableNumber, the peak voltage ID list, ChVoltageList, and the Id field whose default is ComsvMcp. Once the four types live in Calvetix.SYLEDOR, these names stop resolving to them.

I could keep copies of the types in Device, or bridge the gap with aliases. Copies would give two distinct EventVoltage types and two distinct enums, and values could not be passed from one to the other without conversion. An alias does not fit code that already uses global:: qualification everywhere. So I change each qualified name to Calvetix.SYLEDOR.X. MzScanOrConst is not part of this move. It stays under Device, and the ScanOrConstUse checks keep that qualification.

The wire format has to stay exactly as it is. Tag 802 for the voltage lists, 1442 for the event voltage list, 1282 for the peak voltage IDs and 80 for the enums stay unchanged, and so do the field number constants. The unchecked cast from ReadEnum still keeps enum values that have no named member. ComsvMcp is still the default that WriteTo and CalculateSize skip and MergeFrom does not copy over, which relies on the relocated enum keeping the same member names and numbers. That still needs a look. Every other generated class that uses these four types needs the same edit, and so does any reflection or descriptor code. Hand-written callers that pick the types up through the Device namespace probably need their usings adjusted too.

A test should serialize a populated message and check that the bytes match what the old types produced. It should parse ScanVoltageList entries under tag 802 and read them back. It should give Q1Resolution an out-of-range integer and check that the value survives a round trip. It should also confirm that an absent Id reads back as ComsvMcp.